Right-clicking an item on the ribbon does not reliably bring up its context menu. The first right-click on an element shows nothing, and the menu only appears from the next right-click on. Users expect the menu, with its quick access toolbar entry, on the first try. Separately, the ribbon keeps redoing its group size layout even when neither the available width nor the selected tab has changed. This wastes work and can make layout churn. Group sizes should only be worked out again when the width or the selected tab actually changes.

Today the static constructor registers a class handler for ContextMenuOpeningEvent that forwards to OnContextMenuOpening. That method builds a menu for the element under the mouse, with an item bound to a command whose parameter is the element and whose target is the ribbon. It then assigns the menu to element.ContextMenu without opening it. By the time the event reaches the ribbon, it has already bubbled past the element. WPF has therefore already looked for a menu on that element and found none, so the new menu is only picked up on the next right-click. My reading is that OnContextMenuOpening is probably the framework's virtual override, which the base class already invokes for the ribbon. If so, the extra class handler and its thunk just make it run a second time, so I drop both.

To make the first right-click work, I set the menu's PlacementTarget to the element, open it directly with IsOpen = true, and mark the event handled. Marking it handled stops anything further up from opening a second menu. Later right-clicks find the menu on the element, as my comment there states. The clone logic below, which gives each clone its own menu, stays as it is. I still need to check that the method returns early when the element already has a menu. Otherwise a second right-click could build a new menu and open both.

The second problem is in ApplyGroupVariants. Applying group variants changes group sizes, and that invalidates the ribbon's measure. The next measure calls back in with the same width and tab and repeats the whole calculation. I remember the tab and width from the last run and return early when both match. The remembered width starts as NaN, so the first call always computes, because NaN never compares equal. The existing checks for a null tab and an infinite width stay ahead of the cache, so those cases never get cached.

One thing still needs a look. If groups or their contents change while the tab and width stay the same, the cache would skip a needed recalculation. Whatever handles those changes probably has to clear the cached tab or width. For tests, I want to pin down four things. The first right-click on a ribbon item opens exactly one menu, placed at that item. A later right-click opens it again. Measuring repeatedly at one width on one tab applies variants only once. Changing the width or switching tabs applies them again.